The UserOptions partial class does not build as it stands. EnableACECashlessInterface is declared twice: as a read-only property in one partial file and as a write-only property in another. VB treats that as a duplicate member. The unclaimed-funds letter template setter also still compares against Registry.Priority member names that the priority enum no longer uses. MoneyGramDepositV2Enabled exists here only as a write-only setter. The class needs to compile again, with the ACE cashless option both readable and savable through a single property, and the template priority fallback expressed in the current enum names.

Today the EnableACECashlessInterface getter lives in this file as a ReadOnly property. It records ControlName in ControlHash when one is given and reads the setting with a "False" default. A separate partial file declares a WriteOnly property with the same name and signature that calls SaveSettingDB with the site, station and user IDs. Partial classes in VB cannot split one property's accessors across files, so the two declarations clash. The fix is to make this declaration a full Property and move the setter body into it unchanged, with the same SaveSettingDB arguments and the trailing empty string. The write-only copy in the other file then goes away. I prefer this to renaming one side, because callers already use a single name for both reading and writing.

The UnclaimedFundsLetterTemplate setter reads the existing priority before copying the file through SharedDocument.Update. When nothing has been recorded, it falls back to a site-level priority. It currently tests against Registry.Priority.Unknown and substitutes Registry.Priority.SiteFolder. Other partial files are moving their "no priority recorded" checks (Null, Unspecified) to NoneAssigned, and their level names to User, Global and so on. I map Unknown to NoneAssigned and SiteFolder to Site to stay consistent with them. I keep the ordering, with the priority read before the save, and the rest of the setter as it is.

I am also dropping the write-only MoneyGramDepositV2Enabled setter from this file. The other files are dropping similar stray write-only and read-only fragments such as RemoveSSNDoBFromPerDiemReport and IndigentDays. Before I remove it, I still need to confirm whether a complete definition exists elsewhere or whether any caller assigns it, so that removing it does not break a consumer.

A test should check that setting EnableACECashlessInterface and then reading it round-trips the value. It should also check that reading it with a ControlName adds that name to ControlHash, and that an unset value reads as False. For the template, a test should confirm that a setting with NoneAssigned priority makes SharedDocument.Update receive Priority.Site, while a recorded priority passes through unchanged.